Global tool settings cannot be read or created correctly when the cache document's root element is VSCACHES (the VS cache) rather than DATACONNECTIONS. When ToolsSettings is missing, it gets appended to the root, but later lookups search only under DATACONNECTIONS and never find it. Settings should resolve under whichever root the document has.

getOrCreateNode looks up ToolsSettings with an XPath built from CacheElem.DATACONNECTION plus "S/ToolsSettings", which is relative to the document node. So it only matches when the root element is DATACONNECTIONS. When the node is missing, it is appended to the root element whatever that element is called. With a VSCACHES root, the next SelectSingleNode for the setting (DATACONNECTIONS/ToolsSettings/settingTag) returns null, even though a ToolsSettings was just added under VSCACHES. The doc comment even admits that later lookups fail. The fix is to make both lookups independent of the root's name by using "*/ToolsSettings" and "*/ToolsSettings/" + settingTag. Because the path is evaluated from the document node, * matches only the single root element. That lines up with where creation appends the node.

I prefer this over branching on the root name or adding a second hard-coded path, because any root works and lookup and creation stay consistent. I also update the comment. A test should load a document with a VSCACHES root and no ToolsSettings, call getOrCreateNode twice, and check that the second call finds the node made by the first. It should also check that a DATACONNECTIONS document still finds its existing settings.